The application singleton is being renamed from VELDAVELApplication to SWDApplication across the project. Until every caller follows, the build breaks. The charm mini-game's player-playing stage still calls the old name in several places: starting coroutines, switching the avatar's animation, and logging missing-prefab warnings. Those calls need to point at the new application class. Nothing else should change: the same coroutines should start with the same delays, the same animation should play, and the same warning text should appear. The goal is a clean compile with gameplay left as it is.

Right now Charm_ExecuteStage_PlayerPlaying uses VELDAVELApplication in two ways. Through its instance it gets avatarSystem.ChangeAnimation(button.actionNumber) when a button is pressed, and it calls StartCoroutine for PlayCombo, PlayTakeEffect (with 0.7f when the combo score is zero or less and 1.5f otherwise) and PlayTitleEffect. It also calls the static UniWarningDebug in the three effect builders when m_UILabScore, m_UILabError or m_UILabComboScore is null. The application class is being renamed to SWDApplication, so every one of these references has to move or this file will not compile.

This is a pure rename. I'm keeping the call shapes the same: instance.avatarSystem, instance.StartCoroutine and the static UniWarningDebug. That matches how the sibling files are being updated, such as the masters review page, the schedule JSON handler and the drawing box UI, which all swap VELDAVELApplication.instance.X for SWDApplication.instance.X one-for-one. I could add a type alias or a forwarding subclass named VELDAVELApplication to keep old callers building. I'm not doing that, because it would leave two names for one singleton, and the other files are plainly moving to the new name directly. I could also take this chance to move coroutines onto a local MonoBehaviour, but that would change lifetime behaviour. The coroutines run on the application object so they survive the stage, and a rename is the wrong place to touch that.

The edge cases are about keeping behaviour, not adding it. The early returns in CreateGetScoreEffect, CreateErrorEffect and CreateGetComboEffect stay, and so does their warning string, word for word. The score-zero-or-below branch in PlayCombo still waits 0.7f, and the combo branch still adds score and waits 1.5f. SetSubject still shows m_CurrTitle + 1 and sets m_Selecting to true after starting the title effect. I'm not touching any of that logic.

Other places have to change too. Any remaining reference to VELDAVELApplication anywhere in the project has to go, including constructor parameter types like the one on BaseHandler subclasses and nested types such as RegisterServerListenerType. Scene or prefab components bound to the old class will probably need a look as well. A project-wide search for the old identifier after the edit is the real check that nothing was missed.

For testing, the first check is that the project compiles with no reference to the old name left. Beyond that, I'd play a charm round and confirm three things. A correct answer plays the button's action animation and moves on to the next question through PlayCombo. A combo shows its score effect. A missing label prefab still logs the same warning rather than throwing.